When an animation's Update is called twice within the same game frame, the second call clears ChangedFrame and may advance the animation again. The player's animation is probably updated both by the normal loop and from its Run logic, so code waiting for a particular frame via ChangedFrame can miss it, and frames can be skipped. An animation should advance at most once per game frame, however many times it is updated. A repeated call in the same frame should leave its state alone, so the frame a caller waits on still reads as changed.

Right now Animation.Update resets mChangedFrame to false on every call. It then accumulates elapsed time from the GameTime and advances CurFrame by at most one frame. The class summary promises "at most one frame per Update", and that is exactly the problem. When the same object is updated twice in one frame, the second call wipes the ChangedFrame flag set by the first, and it can also add the frame's elapsed time a second time. A caller checking ChangedFrame afterward sees false on the very frame it was waiting for.

The fix I want is to key on the game frame rather than the call. I'll remember the last TotalGameTime seen, starting from TimeSpan.MinValue so the first call always runs. If Update receives the same TotalGameTime again, it returns before touching anything. I prefer this to hunting down and removing the second caller. The player probably needs its Run path to drive the animation, and a guard inside Animation protects every caller. I'll update the summary to say "per game frame" and note in a comment why the early return exists.

This has a consequence for the tests. They currently reuse a single static GameTime with TotalGameTime of zero, and a second update built with zero total time. Under the new rule every call after the first would be ignored. So the tests need a helper that advances a running clock and returns a GameTime with a fresh total each time, taking an optional step that defaults to 0.1 seconds. The calls in the stop, hold, repeat and reverse tests switch to calling it. They depend on time moving forward, and the shared static clock only ever increases, so test order doesn't matter.

The new assertion should pin down the double call itself. After the small 0.01-second tick leaves the animation on frame 1, I'll take one fresh tick and pass that same GameTime to Update twice. Then I check that ChangedFrame is still true and CurFrame is 2. That shows the second call neither cleared the flag nor moved the animation on by another frame.